When a DSAudioCompression is created with no source to copy from, its Compressions collection is never created. Any code that reads or iterates Compressions on a fresh object can then fail. Building with a null source should give a usable, empty Compressions collection, the same as the related audio compression property classes. Also, WMFStatusEventArgs holds a status value but gives subscribers no way to read it.

Both DSAudioCompression constructors that take an "other" source work the same way today. They set up __VCL_TMP_Storage__ when the container has storage. If other is null, they set bCreated and return. Only after that check do they build __m_VCL_Compressions from other.Compressions. So the null path leaves the collection unset. The fix is to create DSAudioCompressionItems before the null check and pass other?.Compressions, so the null case still gets an owned collection. This relies on the DSAudioCompressionItems constructor accepting a null source, which probably means an empty copy. I want to confirm that, since AudioCompressionItem, AudioCompression and DSCompressionItemParams get the same null-conditional treatment.

I considered adding a separate else-branch allocation in the null block. Hoisting the call keeps one construction site and keeps the existing order, with storage set up first. The Enabled copying from storage or a live value stays after the null check and does not change. WMFStatusEventArgs stores _m_AStatus but has no getter, so I'm adding a read-only AStatus property for handlers. Tests should pin down three things: both constructors given null yield a non-null, empty Compressions; a non-null source still copies its items; and AStatus returns the value passed to the constructor.